Shaking the tree in the activity panel shows a gold reward, such as "x2" and "200", but the player's gold balance does not change, and a paid shake does not take diamonds. The shake should credit the shown gold and charge its diamond cost, so the balances match what the panel displays.

In `ActivityShakeTreeSmallPanel`, the shake callback decrements `ShakeTreeNumber` when that applies, ends loading and refreshes the buttons. It never charges the player. The reward path computes `beishu` and `rewardNum` and adds `AwardData(11, rewardNum)` to `awardList`, which is only used for display. So the reward popup looks right while the player's gold and diamonds stay the same. My fix is to apply the amounts directly through `PlayerInfo.instance.AddInfoDataByPropID`: prop 11 for `rewardNum` right where the award entry is built, and prop 12 for minus `ShakeTreeNeedDimond` in the callback. Using the existing prop-ID helper keeps the balance update in one place instead of writing `playerGolds` by hand.

One edge case needs care: the diamond deduction runs on every callback, free shakes included. I still need to check that `ShakeTreeNeedDimond` is zero whenever the shake is free. The test should capture gold before the free shake and assert it rises by exactly 200 with the x2 multiplier. After the later x1 shake, gold should total +300, and diamonds should settle at 40.